The internal scheme name "neo" and the start page address "neo://start/" are typed out as literals in several places, both where the scheme is registered and where tabs open. If they drift apart, internal pages break quietly. All of these places should draw on one definition.

Right now BrowserEngine spells out "neo" twice. Once is in the CefCustomScheme registration in settings, and once is when PrivateContext gets its own scheme handler factory, which it needs so neo: pages load in private tabs too. MainWindow separately hardcodes "neo://start/" in HomeUrl, NewTab, OnNewPrivateTab, the menu entry and the Ctrl+Shift+N shortcut. Nothing ties these strings together. A typo or rename in one spot would leave the private context, or the start page, pointing at a scheme nothing handles.

NeoScheme already implements the handler, so it is the natural owner. I'll put a Name constant and a StartUrl there, built from Name, and use them in both registrations and every MainWindow call site. A separate constants class would split scheme knowledge away from the handler for no benefit. The values do not change, so behaviour should not change. A test should check that StartUrl begins with Name followed by "://" and that the start page resolves in both the global and private contexts.